The help test also taps the analytics switch in the About pane and checks that the setting was saved as off. That has nothing to do with help videos or the support link, and it duplicates what the analytics test covers. Each test should check one concern, so that a failure points at the right feature and the suite does not pay twice for the same check.

Right now HelpPlaysAndPagesAndAboutSwitchesAnalytics opens help, checks the video frames and the paged video texture, then opens About. It taps 166 174, which is probably the analytics switch, goes back with 20 20, and taps 579 182 for support. It asserts both that settings contains "analyticsOn":false and that OpenURL was logged for the support address. The analytics part is an extra concern in a test about help. Further down, the analytics test already drives the app until events stop, clears them, and restarts the player to confirm that nothing more is sent. That is the natural place to check that the switch's state is saved. I'll drop the 166 174 tap and the settings assertion from the help test and rename it HelpPlaysAndPagesAndSupportOpens. The rest of its script stays as it is, so the support tap still lands on the About pane.

In the analytics test, I'll assert "analyticsOn":false in the settings file after the event loop and before the second PlayerRun.Start. That pins down that the off state is written to disk, and the empty event list after restart then shows that the saved setting is honoured. It's worth a look that this test really turns analytics off before that point. Otherwise the new assertion fails for the wrong reason.